In the settings menu, the ghost on/off toggle is held in a local with the generic name `layoutOnOffToggle`, which says nothing about what it toggles. Other toggles, like the language switcher below it, make this confusing. Give it a name that says it is the ghost toggle, with no change in behaviour.

In the settings menu setup, the ghost option is built by `MenuOptions.CreateToggleWidget` with the ghost icons, the "txt_menuOptionsGhost" label, the current `pm.GhostEnabled` state and the `onGhostToggle` callback. The result goes into a local called `layoutOnOffToggle`, which is then added to `slider`. The callback already follows a per-option pattern (`onGhostToggle`, and `onLanguageToggle` just below), but the layout name only describes the widget's general shape. So a reader cannot tell which setting it belongs to. The name is also easy to reuse by mistake when another on/off toggle is added nearby.

I'll rename it to `layoutGhostToggle` so it matches `onGhostToggle`. The local is used in exactly two places, the declaration and the `slider.Add` call, and both get updated. Nothing outside the method can refer to it, so no other files change. Menu behaviour stays the same, so no new test is needed beyond confirming that it still compiles and the ghost toggle still appears.